The validation results for lists don't use the same severity names as the rest of the project's checks. A list with no parent, or with a parent that doesn't exist, should be reported as an ordinary error, like other blocking problems, so that severity stays consistent.

In StudyVerify, a list whose Parent is blank or whitespace adds an ErrorQueryResult of type Failure and returns early. When a parent is named but GetParentListByNameOrDefault returns null, it also adds a Failure. Elsewhere the severity members are being standardised to PascalCase Error and Warning instead of ERROR and WARNING. Failure is a third, one-off name. As part of that cleanup it probably goes away or is folded into Error, so it needs to be replaced here or this file won't build.

I'm mapping Failure to Error rather than Warning, because both cases leave the list unusable. The message text and the early return after a missing parent stay exactly as they are. I still need to search the whole solution for any remaining uses of Failure, ERROR or WARNING, including any code that filters or counts results by type. A test should confirm that both missing-parent cases produce one Error result with the same message text as before.